The upgrade screen's capacity reading is inconsistent. The maximum includes a car's forbidden slots, but the current amount does not, so the "current/max" figure is understated. The capacity shown should count forbidden slots the same way, and it should read the same whichever upgrade is selected. The truck used in play must not receive those slots twice.

Right now `GetAmount` returns the car's first amount plus its current level minus one for every upgrade type. For Capacity, that leaves out the car's `ForbiddenCapacityCount`, even though the maximum beside it counts those slots. The two numbers in the label therefore disagree. The capacity preview probably shows a different figure too. I'm fixing this inside `GetAmount`, not in the ability window, so that every caller gets the same corrected capacity. I'm also fetching the `CarData` once and reusing it. Other upgrade types, and cars with no forbidden slots, come out exactly as before.

The catch is `GetAllCarAbilitiesAmounts`, which supplies the abilities used in the game. The truck is given its forbidden slots separately, so that function has to subtract `ForbiddenCapacityCount` again to avoid counting them twice. Any other caller of `GetAmount` for Capacity still needs a look. A test should open the upgrade panel on a new profile and check the capacity label, for example "4/6". It should then choose the Capacity upgrade and check that the label is unchanged and the increment reads "+ 1".